The sample depth mappings (DEPTH_TOP and DEPTH_BOTM) should decide whether a depth is numeric by what it reads as, whatever type the cell holds. A depth like "5" should map through unchanged, and a blank depth should map to null.

hzGetDEPTH_TOP and hzGetDEPTH_BOTM pass the raw cell object to IsNumeric. If that is not numeric, they return DBNull.Value. Otherwise they return the cell unchanged. The result depends on how IsNumeric treats whatever object type the DataRow holds, and that depends on how the row was filled: a file load, a grid edit, or a typed column. I suspect some holders of a valid depth are judged non-numeric this way, and then the depth is dropped to null. Checking the text form with ToString makes the decision rest on what the value reads as. The value itself should still be returned as it is, as the comment says, so I won't convert it.

Edge cases: a DBNull cell gives an empty string, which IsNumeric rejects, so blanks still map to null. Text like "abc" still maps to null. Both functions must change the same way, since DEPTH_BOTM follows DEPTH_TOP's rule. A test should pin the sample mapping: hzGetDEPTH_TOP gives 5 for the first row and a blank for the second.